Double-tapping the sea in the world view should zoom the camera in toward it, and a second double tap should zoom it back out. Right now the gesture has no effect in the test scene. A double tap that lands on the UI, such as the add-boat button, must leave the camera where it is.

The test scene builder creates the camera, the background and an EventSystem, but it has no object for the EasyTouch plugin. Any gesture message, including the double tap, therefore has nowhere to come from or go to. I will add an EasyTouch object in GameScene and point its receiverObject at the camera, so the camera's double-tap handler gets the message the way it probably does in the real scene. The camera-side handler, and whatever check stops gestures over the UI, still need a look. Some other files change too.

The test should boot without the default setup and fire a double tap at Water_plan_b. After half a second the camera should sit exactly at the start position plus (0, 20, 170). Next it fires a double tap at the AddBoatBtn position under MainPanel's BottomBtn, and the camera must not move. A final double tap on the sea should bring the camera exactly back to the start. No errors should be logged at any point.